The courtroom arguments panel has three related bugs. When there are no arguments, the placeholder item is added on top of whatever group items were already there, so stale entries pile up. When an argument's variation data is missing or incomplete, its variation options still show as available even though they have no text behind them. Selecting an argument from the list does not record which button was chosen, so anything relying on the selected button acts on the wrong one or on nothing.

In the branch for when there are no arguments, the code instantiates an `ArgumentGroupItem` under `ArgumentsGroupParent` but never clears that parent first, unlike a normal rebuild would. Old group items from a previous state stay visible next to the placeholder. I'll call `UIHelper.DestroyChildsOf(ArgumentsGroupParent)` before instantiating. For the variation flags, the try block indexes `argVarEntitity.textVariations` by `VariationState`. If the entry is missing or the array is too short, it throws part-way. The catch only logs, so Focus, Spin, Slant and Dramatise keep whatever they held, which is probably true. Falling back to all false is the honest state, because there is no usable text for any variation. A partial fallback that keeps the flags already checked would still be inconsistent. I'll set all four in the catch and update the comment so it describes the new behaviour.

Both selection handlers, one near line 920 and one near 985, set `currentArgumentUniqueName` and `selectedArgEntity` but leave `SelectedArgButton` stale. I'll assign `argumentItem.GetComponent<Button>()` in both places. Other readers of `SelectedArgButton` probably expect it to match the current selection, which I still need to check. Tests should cover four things. Switching to the empty state leaves exactly one placeholder child. A missing variation entry leaves all four flags false. A too-short `textVariations` array leaves all four flags false. Clicking an argument in either path makes `SelectedArgButton` that item's Button.